When a demo conversion run ends without converting anything, such as saving e-mails as vCards, the window never signals that the run is over. The progress bar is not hidden and Close does not become enabled, so the user is stuck. The source PST also seems to stay open after its conversion finishes, which blocks moving or deleting it. The run should finish cleanly whenever every PST has been handled, whatever was converted. Each PST should then show "Done", and no source file should be left open. A UI-level test should cover this.

Today the timer handler decides that the run is finished only from the item percentage. It divides m_TotalDone by m_TotalItems and takes the completion branch only when the result reaches 100 or more. When the chosen output skips the items, as with e-mails saved as vCards, m_TotalDone probably never catches up with m_TotalItems. The percentage then stays below 100, or becomes something meaningless if the total is zero, and Close never becomes enabled. m_PSTDoneCount already counts finished PSTs, including failed ones, so it is the honest signal. I will keep updating the bar from the percentage only while m_PSTDoneCount is below the number of rows in m_PSTFileTable, and treat equality with the row count as the end of the run.

That counter and m_TotalItems are changed by the conversion code with plain ++, -- and +=. The conversions probably run off the UI thread, perhaps several at once, so I will use Interlocked.Increment for m_PSTDoneCount and wrap each m_TotalItems change in the existing m_LockObject. A lock is used for m_TotalItems because it is adjusted by arbitrary amounts in several places, and m_LockObject already guards the table copy. The open-file problem comes from the RDO session never being logged off after a successful conversion, so I call rdoSession.Logoff() before counting the PST as done. The catch path does not get a Logoff here; whatever the finally block releases still needs a look.

To test through the UI I need the source and destination helpers from the conversion tests, so I will make Source and Destination internal. A small helper will click a browse button and answer its FolderBrowserDialog with a given path. It then pumps events until the loadPST worker is idle, because loading the source fills the table in the background.

The test picks the destination first and the source second, so the order that enables Initiate is covered. It then selects rbVCF, clicks Initiate, and pumps events until Close is enabled, with a one-minute limit so a regression fails instead of hanging. It checks that the first row's Status is "Done" and that the lblblocapath label starts with the destination. It also checks that the source PST is no longer open, by reading the links under /proc/self/fd with readlink. That check assumes a Linux host with libc.